The method that gathers a protocol's identifiers and their type codes into `ravcodIds` and `raeTipoIds` uses the local lists `list` and `list2`. Those names do not say what each list holds. Rename them to follow the codebase's naming style so the method reads clearly. Behaviour must not change.

The method filters `VProtIds` by `ivcodProt`, reads them, and walks each `VProtId`. For each one it appends `ivcodId` to one list. It appends the matching `ieTipoId`, taken from `VIds.Cache.GetVId` and cast to short, to a second list. Both lists are then turned into arrays for the out parameters, and the method returns true. The only problem is that the lists are called `list` and `list2`. Nothing ties them to the identifier codes or the type codes, so it is easy to mix them up when reading which array gets which values.

I'm renaming them to `lcvcodIds` and `lcveTipoIds`. This matches the prefix style already used in the file, such as `loVProtIds`, and the field names they mirror. I'm not restructuring the code, for example by projecting straight into arrays, because the goal is readability with identical behaviour. No logic, casts or order change, and nothing outside the method refers to these locals. A test that checks the arrays for a known protocol should pass unchanged.